When a hero other than the original one enters the Done_Clow trigger, nothing sends it back the way the original hero is sent back. It probably errors out instead. Any of the three heroes tagged "Player" should get the same DamageLine reset on entry, so that multiplayer modes behave the same as single-player.

Right now OnTriggerEnter looks up a playermov on the entering object. If the tag is "Player", it calls test.DamageLine() without a null check. The comment assumes every Player-tagged object carries playermov. That no longer holds now that playermovP1 and playermovP2 heroes exist. For them the lookup returns null, and the call probably throws instead of resetting the player. I'll fetch all three components and call DamageLine on whichever is present, guarding each with a null check. This mirrors what Done_AsteroidMove does for the same problem. A shared base class or interface would be tidier, but the three scripts are separate types today, and matching the asteroid code keeps things consistent.

A test should check several things. Each hero type entering the trigger triggers exactly one DamageLine. A Player-tagged object with none of the scripts does not throw. Objects without the Player tag are ignored.